The memory and container helpers in Module1 are close to unreadable. Nearly every routine is called eval_a or eval_b, and the parameter and struct types have equally opaque names. Two methods with the same parameters can do different things, such as copy versus move, told apart only by one letter. Callers and reviewers cannot tell an allocation from a fill or a range destroy without reading each body, and the doc comments point at equally unclear names. I want every helper and type here to have a descriptive name that says what it does or holds, with behaviour left exactly as it is.

The file holds the low-level helpers for the char and string vectors, the trees and the container proxies. Today they are grouped only by overloading. eval_a covers allocation, range destruction, uninitialized fill, uninitialized move, in-place construction, proxy swapping, text-iterator advancing and value-base teardown. eval_b covers copying, uninitialized copying, clearing the char vector and looking up an iterator's container. The worst case is eval_a(byte*, byte*, byte*, eval_de*) against eval_b with the same signature: one moves, the other copies, and only the letter differs. The TextString move overload simply forwards to the copy, which the present naming hides completely.

The fix is to give each operation its own name while keeping overloading where it actually means something. The allocation family should stay a single overload set, Allocate, because the tag pointer's type picks the element size (1, 28, 4, 72 or 44 bytes) and so selects the right overflow guard. Copy, DestroyRange, UninitializedFill, UninitializedCopy and UninitializedMove likewise stay overloaded by element type, char or TextString, since each is one concept applied to two element kinds. The teardown helpers for TreeValueBase, SetValueBase and VectorValueBase could have stayed overloads too. Separate names read better, though, because the set and vector forms only cast and forward to the tree form, and a distinct name makes that forwarding obvious. The two throwers become CharsTooLong and StringsTooLong, and du and eval_b on the vectors become ClearStrings and ClearChars.

The types and the extern helpers change along with this: eval_c8 becomes TextString, eval_q becomes ContainerProxy, c becomes AllocateMemory, the two-string eval_d becomes ConstructTextCopy, fn becomes TextData, and eval_h becomes InvalidParameter. The comments on the allocation block and on AdvanceTextIterator name c and eval_h, so I update that wording in the same pass. fv becomes TextLength here. Its declaration lives elsewhere and still needs a look to confirm it is renamed to match.

Nothing about behaviour should move. The overflow checks keep their exact divisors against uint.MaxValue and still throw OutOfMemoryException. AdvanceTextIterator keeps its -4 skip, its zero-owner check and its bounds test, which allows the position to equal TextData plus TextLength but not to go past it. The clear routines still destroy the range at offsets 12 to 16 and then set the end word to the begin word. The exception messages stay as they are. The 28-byte stride in the string loops is untouched.

The other pieces are the callers. The struct declarations, the extern and partial declarations, and the test Setup helpers all reference the old names and have to be renamed together. Every call site of the old eval_a and eval_b overloads elsewhere in the project needs checking. Overload resolution will not catch a caller that meant the copy but still names the move form, so I have to map each call by intent rather than by signature.

For tests, the rename should leave every existing expectation intact. I would pin down that Allocate throws OutOfMemoryException just above uint.MaxValue divided by each element size and succeeds at the limit. AdvanceTextIterator should accept a move to exactly the end and reject one byte past it or before the start. ClearChars and ClearStrings should leave the begin and end equal, and UninitializedMove on strings should produce the same result as UninitializedCopy.